The ILivePOS interop interface has no slots for DispIds 3 and 4. Callers cannot tell the POS fetcher which window to notify when records arrive. They also cannot pull queued POS records. Worse, every slot after RemoveServer sits at the wrong vtable position. Expose the status window (read and write) and the next POS record (read only), matching the COM interface.

ILivePOS declares AddServer and RemoveServer at DispIds 1 and 2. The next member jumps to 5, and the doc comment says as much. Because the interface is a ComImport with TypeLibType 0x1040, the order of declarations fixes the vtable layout. Every method after RemoveServer is therefore called through a slot three positions early, and the missing StatusWindow and POSData properties cannot be reached at all. I'm adding StatusWindow as an int get/set at DispId 3 and POSData as a get-only tagPOSData at DispId 4, placed right after RemoveServer. The properties themselves fill the gap, so no placeholder slots are needed. A get/set property takes two vtable slots and a get-only one takes one, so the getter must come before the setter. The class wrapper in the other file gains matching extern properties with the same DispIds. The comment about non-contiguous ids no longer holds, so it goes.

The semantics go into the doc comments: 0 means no window, and an empty GUID in tagPOSData means the queue is drained. A test should read back StatusWindow after setting it. It should also drain POSData until the GUID is empty, and check that the members after slot 4 still reach the right native methods.